The viewmodel plugin's patch setup uses a bare number for the trail prefix's Harmony priority, and the held-slot check uses casts that hide what the comparison means. This should read clearly to maintainers, and patch order and slot-change behavior must stay exactly as they are today.

The trail prefix is registered with priority 800, and a comment explains that this makes it run before prefixes at normal priority. Harmony's named constant Priority.First carries that meaning, and I believe it has that same value. Using the name keeps the ordering and lets the comment and the code say the same thing. I should confirm the value against the Harmony version the project references, because the goal is to keep the prefix order as it is.

In the per-frame update, TrackHeld() runs and the code returns early when held and _shown are equal and _dirty is false. Both sides are cast to object, so the check is a strict reference comparison, as the comment says. Before I drop the casts, I need to check the declared types of held and _shown. If their type overloads ==, which is likely if it derives from UnityEngine.Object, the plain comparison treats destroyed objects as null. That would change when the method returns early. The casts are only redundant if the type has no such operator. A test should check that the method still returns early when the slot is unchanged and not dirty, and that state is still applied after a slot change or when _dirty is set.